The websocket tests only cover the commands that answer with fixed station facts or return codes. Passbook printing and eject, the magnetic stripe commands, WindowsPrint, WebStamp and the folder and file pickers have no end-to-end coverage. Several of these finish through a BackgroundWorker or a modal dialog and cannot complete under the test host as it is set up today. Each of these commands should be tested as the front end sends it, and should give exactly the reply it gives in the running program. The working folder each test run creates should be removed afterwards.

The fixture starts a WebSocketServer with the test certificate on port 38094 and changes the current directory to a fresh temp folder that nothing ever deletes. Ask builds the URL from config and collects the replies that arrive within a wait window. Reply takes the first reply and ignores any others. That is enough for MatcherId, machine info and the return-code commands. The device commands behave differently. Under Mono, every form's BackgroundWorker completes on the thread of the single WinForms synchronization control. In the program, that is the main thread running Application.Run. Under dotnet test there is no such thread, so RunWorkerCompleted handlers probably never run where they should, and dialogs driven by a worker cannot close.

I will have the fixture create that thread itself. It makes a Control, calls CreateControl, signals that it is ready, and runs Application.Run. I then set WindowsFormsSynchronizationContext's private static invoke_control to that control through reflection. Reflection on a Mono private field is fragile, but the alternative would be changing how the app marshals worker completions only so the tests can run. I keep the previous value and restore it in Dispose, end the thread's loop with BeginInvoke of Application.ExitThread, and delete the work folder. The URL moves onto the fixture as a static so that Ask can take an override.

Running the dialogs this way shows a real bug in the dialog form. Its bw_RunWorkerCompleted calls Close and then Dispose. Under Mono that handler runs on the synchronization thread, not the dialog's thread, and disposing the modal form from there leaves ShowDialog waiting. I drop the Dispose and keep Close, which raises FormClosed as before. The IBM9068 eject path opens the printer and sends the eject but never closes it, which probably leaves the port held for the next command. It needs a ClosePrinter after ParseContext. DeviceTests' PrinterFile, CardFile and Use become internal so these tests can pick a mock driver and read what it wrote.

For the tests, Reply now asserts that exactly one reply arrives, and it also accepts a full WsCommandMessage so that format and forms can be set. The passbook test prints a single BASE64 part, then two TEXT forms. It checks that the three texts land in the printer file in that order, read as Latin-1. It also checks that Eject answers with an empty string and makes the file grow, and that DetectPrinter still reports true afterwards. The stripe test runs for both IBM4777 and MRW. It writes a track, reads it once within 1500 ms, detects, and cancels. WebStamp joins the fixed-answer theory with "OK", and I rename that theory to fit.

WindowsPrint reads paper sizes beside MainModule, which under dotnet test is the Mono launcher. So this test runs the real program through start.sh, with its own RUN_DIR, TMPDIR and port 38095 patched into config.xml, so it does not collide with the fixture or with a single-instance pipe. The test waits a bounded time for the port to listen, and always kills the process and removes the folder. Whether the PDF printer exists on the build machine still needs a look.

For the pickers, IniUtil also writes beside MainModule. The test records whether the ini existed and deletes it only if it created it, and uses GUID tips so it cannot clobber real entries. A helper finds the open dialog by title within a bounded wait, makes the choice on the dialog's thread, and clicks AcceptButton. The test should pin down that the reply carries the chosen path and that the ini keeps the folder of that path for next time.